Two ad tests in the service test class open with the same six-line setup. It boots the app, captures shown ads, completes levels, loads two levels and advances time so that every ad and offer is allowed. Keeping these copies in step is error-prone. I want one shared setup so both tests stay consistent and new ad tests can reuse it.

Today AfterALevelCrossPromoThenRaterThenAnInterstitialAreTried and RegainingFocusTriesTheCrossPromoThenAnInterstitial both start the same way. Each calls AppHost.Boot, grabs the list from AdsShown, calls Complete(8), loads levels (0, 1) and (0, 2), then calls Simulation.Advance(90f, 0.5f). Only after that do they go on to different assertions. If the threshold for ads being allowed ever changes, both copies need the same edit, and one could easily drift. Other tests in the class may have similar preambles, but I'm only folding in these two because they match exactly.

I'll pull the sequence into a static helper that returns the List<AdPlacement> from AdsShown. Both tests use that list afterwards, so the helper has to hand it back rather than hide it. The order matters: AdsShown must be subscribed before the levels and time advance, so any ads shown during setup are still recorded just as they are now. A short comment on the helper will say what state it guarantees. No test behaviour should change, so the existing assertions stay as they are and must pass unchanged.